The main menu builds its English/Hungarian label table through the UnityScript array type and then converts it into a plain string array. After that, every label read casts back to string even though the values are already strings. This keeps a needless runtime dependency in a C# script and hides type mistakes from the compiler. The same boxing and casting pattern appears in a few other scripts, such as the arrow's rotation target and the scene loader. The menu should fill its labels exactly as it does today, with the table typed directly.

In its setup, MenuLoop reads the music and sound flags. It then assigns MenuLoop.localizedText by wrapping a literal list of alternating English and Hungarian strings in a UnityScript.Lang.Array, calling ToBuiltin(typeof(string)) and casting the result to string[]. Next it reads the language from PlayerPrefs and sets each GUI label from localizedText at base plus language, casting each element to string. The code only sets mainMenuState to "IDLE" once every label is filled.

The root issue is that the table is fixed at compile time and holds nothing but strings, so the dynamic array is pointless. It adds a dependency on the UnityScript runtime library, and the result is turned back into a builtin array anyway. The per-element string casts are also redundant, because the cast to string[] shows the field already holds strings. They are noise, and they would quietly cover a wrong element type if the field were ever retyped.

My fix is to assign a C# array initializer straight to localizedText and drop the casts at each read. I considered a List<string> or loading the text from an external resource. A list gains nothing here, because the size never changes and the access is purely by index. External loading is a larger behavioral change than this cleanup calls for. A plain string[] also keeps the field's type as it is now, so any other code that reads MenuLoop.localizedText should keep compiling. I still need to check those readers for casts that become redundant in the same way.

The main thing to get right is the ordering. The comment notes that every label relies on entry base+language, with Quit in Hungarian at 38+1 = 39. The literal strings must therefore carry over one for one and in the same order, with no entry dropped or merged. Otherwise every later label shifts. The conditional branches for music (12 versus 14) and sounds (16 versus 18) keep their indices unchanged. The language value still comes straight from PlayerPrefs.GetInt("Language") without range checking. That behavior is untouched, so a stored value other than 0 or 1 behaves as it did before. The assignment order also stays the same, so mainMenuState becoming "IDLE" still follows all label writes.

The same cleanup belongs in the related scripts. MainObjectArrow.cubeTarget is a static System.Object holding a boxed Quaternion that gets unboxed in the Lerp call. Typing it as Quaternion removes the box and the cast. Any code that assigns cubeTarget probably needs a look, so that it passes a Quaternion and does not rely on the slot being null. Load.Update keeps a temporary string with a redundant cast around PlayerPrefs.GetString("Scene"), and passing the value straight to Application.LoadLevel is equivalent. After these changes, I should search the project for any remaining use of UnityScript.Lang, since only then can the dependency actually go.

A test should pin down the mapping from state to text. With language 0 and with language 1, each GUI text should equal the expected string at its index. That includes both the on and off variants for music and sounds and the final Quit entry. It should also check that the table length is unchanged and that mainMenuState reads "IDLE" after setup. For the arrow, a check that Lerp toward a set Quaternion target behaves as before would cover the retyping.